In the tutorial's travel fight, a zombie can reach the player. When it does, the game should end the tutorial cleanly: clear the tutorial flag, reset the tutorial state, and show the tutorial-loss screen. It should not throw partway through the lose path. Players are stranded if the tutorial half-ends. A regression test should cover this scenario.

When a zombie collides with the player, the lose path in LevelManager runs. In the tutorial branch it calls _Inst.defendPosition.gameObject.SetActive(false) and then finishCombatScreen.LoseTutorial(). The travel template probably has no defend position, which would be why the NullReferenceException is thrown before the loss screen appears. Further along, the damage-application loop calls ChangeHealth on every entry in Stats.players. In the tutorial the party can have empty slots, so that loop can also dereference null. I prefer guarding each of these at its use site over populating a dummy defendPosition or compacting Stats.players. Guards keep the fix local and don't change behaviour for normal combats, where both values are present. Other null-sensitive spots along this path may still need a look.

The test builds a tutorial travel combat with Stats.bTutorial set and TutorialState at 81. It wires the prefabs the travel level needs: obstacle, tutorial goal, arrows, and the tutorial dude with its components. It runs the engine for a couple of frames, spawns one enemy, and sends OnCollisionEnter to the player with that Zombie's collider. The test should pin three outcomes: bTutorial becomes false, TutorialState returns to 0, and Engine.Exceptions is empty. Checking the exceptions list is what catches a half-completed lose path.